The add/remove mesh control is getting hard to maintain. Its code carries imports nothing uses, helper types and a generic load entry point that no caller needs, and in places it reads translations through `Config` while the rest of the control uses `ConfigBase`. I want the control tidied so each part of it only pulls in what it actually uses, and translations are read one way throughout. The user-visible behaviour must not change. That covers the notice shown when a registration mesh would be exchanged and the hint shown when several parts are selected.

Today this part of `AddRemoveMeshProcessorControl` pulls in `DentalBaseDotNet.Render3D`, `MaterialDesignThemes.Wpf`, `LibSolverenMediaFormatSharp`, `DentalGUIHelper.Extensions` and a static import of `DentalData.Info`. As far as I can tell, nothing in it relies on them. Two places go through `Config.Translation`. One is the branch that disables `buttonLoad` and warns that a registration mesh may not be exchanged. The other is the hint shown when `PartsToModifyCurrentlySelected.Count > 1`. Other parts of the same control, such as the jaw description and the file-loading path, already use `ConfigBase.Translation`. I'm spreading the control's state and remaining members across its partial files and dropping dead pieces: the generic `Load<T>`, `JawType` and `CoordinateSystemVisualizer`. So I want this file consistent with that layout rather than carrying leftovers.

I'll switch these calls to `ConfigBase.Translation` rather than keep `Config`, because that is the form the rest of the control already uses. It is probably where `Translation` is declared anyway, so the lookup itself should not differ. I still need to confirm that `Config.Translation` and `ConfigBase.Translation` resolve to the same object, so that no translation source is silently swapped. The unused imports go, including the static `DentalData.Info` import. Before deleting each one, I'll check that no extension method or static member from it is still used here, because such uses would only show up as build errors.

The messages must come out identical. The exchange warning still formats the `AddRemoveMesh.PreventExchangeOfRegistrationMesh.Message` key with the lower-cased part type name, and the `.Title` key with the unmodified name. The multi-selection hint still uses `AddRemoveMesh.PartClickInvitation` with `base.Title`. A test should trigger both paths and check the texts, the `MessageBoxImage` values, and that `buttonLoad` ends up disabled in the exchange case.